In the tutorial, once gravity is switched on for the platform part, steering the hero with the stick kills the jump and the fall. Every movement frame resets the vertical speed to the stick's vertical value. The run animation also ignores purely horizontal input. Jumps and falls should carry on while the player steers, and the animation should react to sideways movement.

Right now the movement step sets body.velocity straight to the stick vector from controller.GetTouchPosition. Top-down, with gravityScale at 0, that's fine. Once the body has gravity, though, each frame throws away the vertical speed that the jump force or gravity built up, so a jump stalls as soon as the stick is touched. I don't want to drop the velocity assignment altogether, because the top-down mode still relies on the stick's y. So I'll branch on gravityScale > 0. With gravity, x comes from the stick and y is kept from the body. Without gravity, both come from the stick. The animator also has a problem. "Movimento" gets set twice, and the second call uses only |dir.y|, which overwrites the horizontal value. A sideways drag therefore reads as 0. Taking the max of the normalized x and |y| fixes it.

MovePlayer has the same code and needs the same edit. Tests should pin two things. With gravity on, a preset velocity of (0, 5) becomes (1, 5) after "drag 1 0". In the top-down phase, a horizontal drag sets "Movimento" to 1.